Several spots in the thumbnail cropping code, plus similar spots elsewhere, wrap values in (int) casts that are already int. The casts do nothing and make readers think a narrowing conversion is happening, for example from floating-point sizes. Please remove this noise without changing any results, so the cropping math reads as plain integer arithmetic.

In the crop-to-aspect logic, cropWidth and cropHeight are already int, computed from the float aspect ratio and then cast once. The recenter step then casts (cropRect.Width - cropWidth) / 2 to int again, but that is int minus int divided by an int literal, so the value is already int and the division already truncates. The DrawImage destination rectangle casts cropSize.Width and cropSize.Height. cropSize is probably an integer Size, because the call still compiles once those casts are dropped, so those casts are redundant too. The real conversions are the ones from the float aspect-ratio products, and I keep those. Without them the code would not compile.

Behaviour has to stay identical. Truncation on odd differences is unchanged, and in each branch the difference is non-negative. The same cleanup applies in the other places. In the date panel, the control count is already int. In the .csr reader, the byte values are promoted to int before shifting, so that cast adds nothing either, including when the top byte makes the value negative. A test should pin the documented case: 1600x900 cropped to 100x100 gives width 900 and moves X by 350. It should also check the taller-than-target branch's Y offset and height, and the rectangle read from a 16-byte .csr file.